The information dialog cannot survive the system recreating it, for example after a screen rotation or when the app is restored from the background. It should come back showing the same title and message it had before, not fail or show blank text.

Right now InformationDialog has only a constructor that takes a title and a message and stores them in the Title and Message properties. The text views are filled in after OnCreateView from those properties. When Android recreates a fragment, it calls the parameterless constructor through reflection. There isn't one, so recreation probably fails outright. Even if it didn't, the title and message would be lost, because they live only in plain fields.

The usual fix is to add an empty public constructor and keep the strings in the fragment's Arguments bundle, which the framework saves and restores for me. The existing two-argument constructor stays, so callers don't change. It also writes "title" and "message" into a new Bundle. Where the text views get filled, I read the values back from Arguments when it isn't null, then assign them. That covers both fresh creation and recreation. I'm not persisting the _onDismiss callback, since a delegate can't go into a bundle. After recreation it will probably be null, so how it is invoked still needs a look.

A test should rotate while the dialog is open and check that it comes back with the same title and message and a working OK button.